The SPC device selection window in the work-order screens opens empty. It queries the SPC devices but never displays them, so there is nothing to pick. The window should list every SPC device by name, so users can choose a device instead of always seeing data from all devices.

Right now the constructor builds an XPCIOT with IOT_Type set to "SPC" and calls LIB.XProc.GetProc<XPCIOT> with eSP.XPCIOT_GET. It throws the result away, so the _sp panel never gets any children. The comment already says the panel is built only after that call returns, so the fix belongs right there. I take the returned list and add one Label per entry, showing IOT_Name in the same style the window probably uses elsewhere (FontSize 20, Margin 10). I populate it directly in the constructor rather than moving the query to Loaded or binding, because that keeps the existing ordering the comment relies on.

GetProc may return null, so I guard against that. An empty list simply leaves the panel blank. The wider goal is per-device charts. GetChartData now takes an equIdx, where 0 means all devices, so its callers need updating, and the click handling that reports a chosen device still needs a look. A test should check that a query returning N SPC devices produces N labels with the correct names, and that a null result causes no crash.